The test setup that points the suite's WEBSITE_ config URLs at a local web base builds broken addresses. The slash between the host and the path is lost, so pages resolve to the wrong place. Each rewritten URL should keep its path intact after the new base.

Right now the UPDATE on CONFIG takes every MODULEID 0 row whose KEYNAME is like 'WEBSITE_%' and whose value starts with 'http://'. It prepends @base, which is webBase with any trailing '/' trimmed. It then keeps the tail of the old value. substr(KEYVALUE, 8) skips the seven characters of "http://", and instr finds the first '/' after the host at offset p. In the full string that slash sits at p + 7. Starting the tail at p + 8 drops the slash. Because @base has no trailing slash either, the host and the first path segment run together.

The fix is to start the tail at p + 7, so the path keeps its leading slash. I prefer this over leaving the trailing slash on @base, because the offset itself is what is wrong. Values with no '/' after the host make instr return 0, and those probably need a separate look. A test should check that a URL such as base/path comes out with exactly one slash between the base and the path.